The game-logic class is hard to read because several names say nothing about what they hold, or say the wrong thing. The per-level number table is called `array1`. The scenery index that drives colours, fog and map travel is called `prevRandom`, even though it is often not random. Locals such as `ButtonText`, `setCounterText` and `trans` are vague, and some fields are misspelled (`iddle…`, `calucalted…`). I want these renamed so the code says what it means, across every part of the class. Gameplay, visuals and saved progress must behave exactly as before.

The class is split across several files, and some of its names no longer describe what they hold. `prevRandom` is set in `PickLevel`. In normal mode it equals `level` while that is below `sceneryCap`; otherwise it gets `Random.Range(1, sceneryCap - 1)`. In loop mode it is simply 0. Everything visual then reads from it: the entries of `WonColors`, the fog distances and glow intensity from `arrayFx`, and the travel offset (`prevRandom - sceneryBefore`) for the map rotation and camera move after a level is won. So it is the scenery index, not a "previous random" value, and I'll call it `scenery`. `array1` holds the numbers for each level. The start and next numbers come from its first two entries, `randomNumberNext` is drawn from it, and the tip text lists its entries. `levelNumbers` says that.

The locals are vague in the same way. `ButtonText` is really the Text child of `GOrandomNumber`, so `randomNumberText` fits. `setCounterText` has nothing to do with a counter. It collects the level's numbers, joined by a five-character separator, into `GOTipWelcomeText`, and then the trailing separator is cut off. I'll name it `levelNumbersText`. In `Awake`, `trans` becomes `translations`. I'll also fix the misspellings `iddleGOsumRingOneColor` and `calucaltedGOMapDistanceOffset`, and expand `iosbrd` to `iosBridge`. Comments that mention the old names, such as the one on `levelCap` and the one about loop mode's random range, get updated so they still read correctly.

This is a pure rename, so I won't restructure anything. There are things I could tidy, like the `Newbie == 1` branch, whose two arms assign identical values, or the string building with `Substring(0, Length - 5)`. But folding them in would mix a behaviour review into a mechanical change and make it harder to confirm that nothing moved. Those can wait for their own change.

Because `GameLogic` is a partial class, each field is declared in one file and used in others. Every file has to be updated together or the project won't compile, and the compiler is my main safety net here. I still need to search for the old names where the compiler can't see them, such as `SendMessage`, `Invoke` or animation-event strings, just in case. The fields I'm renaming are private. They're probably not serialized by Unity, but I should check for any `[SerializeField]` on them, because a rename would drop values set in the Inspector. The PlayerPrefs keys, such as "currentRandomNumber", "currentRandomNumberNext" and "Language", are string literals that I leave untouched, so existing saves keep loading.

A few spots need care. The level-advance code captures `sceneryBefore` before calling `PickLevel` and uses the difference afterwards, so both sides must refer to the renamed field. The second, recolouring use of `ButtonText` further down the same method reassigns the same local, so it must become `randomNumberText` too, not a new declaration. The loop that draws the next random number appears in three places, and all of them must index `levelNumbers[level]` consistently.

Testing should show that nothing changed. A clean build is the first check. Then, in play: a new game shows the level's first number and the full number list without a trailing separator, and colours, fog and glow match the scenery for that level. Winning a level rotates the map and moves the camera by the same amounts as before. A game saved before the rename should still resume with the same moves and numbers. Starting once without a saved language should still pick it from the system language.